Backing up mail over IMAP has side effects on the server and can misfile messages. Reading a message marks it as seen. When a target folder cannot be created, messages fall back to INBOX but are still stored against the previously selected folder. A backup should leave flags untouched and put each restored message in the folder it reports.

In DoReadMessage I fetch each message with FETCH n (UID FLAGS RFC822). Under IMAP semantics, RFC822 behaves like BODY[], which sets \Seen on the server. A backup tool should not change read state, so I'll request BODY.PEEK[] instead. It returns the same full message without setting the flag. The response literal is then labelled BODY[] rather than RFC822, so the parsing loop after sendCommand probably needs a look to confirm it doesn't key on the RFC822 label. A test should fetch an unseen message and then check that its flags are unchanged.

In the write path, when creating a folder throws, I log a warning and set folder to "INBOX". m_currentFolder still points at whatever it pointed to before, so later operations use a stale folder. I'll re-resolve it with findFolder(folder) so the two stay consistent. It is worth testing that a failed create really ends with the append landing in INBOX.